The character-selection test only checks that pressing Play after picking a character loads that character's world. It never checks that the flock in that world is actually the chosen character. It also boots from a fresh save rather than a returning player's. I want the test to prove the selected character (Fox) is the one that flies, starting from a realistic played-before save.

Today the test boots with `Play.Run(null, "wait 4")`, sets the Fox character's level to 2 and opens its card. It then presses Play and only asserts that the output contains "scenes: MainScene, Game, Land1Forest". A wrong prefab spawning in the right world would pass unnoticed. Booting from a null save also probably leaves the first-game state in play, which can interfere with what happens after Play. The other suites now start from `Pilot.PlayedBefore()`, so I'll do the same here, passing `character: 15`. That should make the save's last character something other than Fox, so the flock can only be Fox if the selection really took effect.

The lottery test does the same check through `Play.Line(shown, "flock")`. I'll read that line from the menu output and assert it equals "Fox". That pins the spawned prefab, not just the scene. The test name changes to say the character flies in its world. The existing card and scene assertions stay as they are.